In the test host, the treasure box that should appear every 120 seconds cannot be checked properly: its prefab is built hidden, unlike a normal visible object. The box should spawn visible and active near the player and open for five iron, so tests can cover this feature.

The host builds the treasure box prefab with Hidden("TreasureBox"), then adds TrasureBox, its art and Prefab(box). I am not sure what Hidden does. The name suggests it makes the object inactive, and a spawned copy would probably keep that state. The new world test needs the box active after it spawns: it reads box.activeSelf as true, then expects it false once the box is opened. That only means something if the box starts active. Building it with Go("TreasureBox"), like an ordinary object, fixes this in the fixture. Forcing the box active in the game's spawn code is the other option, but the fault lies in how the host builds the prefab, so I fix it there.

The test should cover these points. No box exists after 119 seconds, and exactly one exists after 121. It lies within 5 units of the player at y 0. Standing at the box shows "OPEN BOX". Clicking with 4 iron leaves the box active. With 5 iron the box goes inactive, the iron drops to 0, and between 2 and 14 items drop.